After using Missing Graphics from the database tools and quitting back to the main menu, selecting the same database's statistics again does not come up cleanly: the nine tables the missing-graphics scan opened for itself are left open, so the reopen trips over them. Missing Graphics also needs a correct base record count when the statistics already have the tables open, so that it walks every parcel. The wanted outcome is that the statistics can be reopened silently with the right base count after any tool, and that the missing list honours pictures brought in by the pictures import.

Btrieve_Stat_Close walks the nine tables and closes a table only when its BFCB entry is nonzero. BFCB is set only by Btrieve_Call, so any table opened through another path goes unnoticed. Btrieve_Direct_Read is such a path: the missing-graphics scan reads the base card through it, and when it opens the tables itself it never touches BFCB. After that scan and Quit, the tables are probably still open in Gl_DB, and the next Button_Select_Click on the main form probably fails when it tries to open them again.

The fix I want is to let Btrieve_Stat_Close decide from the actual open state, not from the bookkeeping of one caller. Gl_DB.PB holds a position block per open table, so closing every one of the nine names from b_univers_table that has a key in PB closes them no matter who opened them. I prefer this to having Btrieve_Direct_Read also set BFCB. That would tie a second routine to Btrieve_Call's buffer scheme, and every future opener would have to remember it. The buffers themselves stay allocated as before, and Btrieve_Call keeps reusing a nonzero entry as it is, so only the close condition changes.

The second half lives in Btrieve_Direct_Read. Today the base-record count b_max_base_rcds is taken inside the branch that opens the tables, so when the statistics have already opened them the count probably stays 0 and the scan has nothing to bound it. I'll close that branch after b_opened = True and take the count in a separate step guarded by b_max_base_rcds = 0. That way a caller that passes a known count keeps it, and one that passes 0 gets it filled in whichever way the tables came to be open. An edge case is a count that is truly 0 because the base table is empty. Then the count is simply read again on the next call, which costs little.

I also need to look at whether anything relies on Btrieve_Stat_Close leaving some table open on purpose. The DB check and repair paths both end in Quit and then go back through the statistics, so their flow should be covered by the same test. The summaries of both routines need rewording to say what they now do.

The tests should pin the whole round trip. In the ghost-record test I'll assert that Form8's Lbl_Max_Base_Rcds reads "11" after the check. After repair I'll run Button_Missing_Click with Form10's Start and Quit, then quit Form7, clear Ui.Messages and select the statistics again. Then I'll assert that no message appeared and that the fourth token of Form7's first list line is "11". That shows the tables reopened and the base count is right.

The missing-graphics test is where I'll tie in the pictures import. I'll create an EXTRAPOLATOR folder holding copies of a sample picture named P00004-1.JPG, P00005-1.JPG, P00099-1.JPG and other.jpg. Then I'll run Form13's import and assert that Lbl_Pictures_Imported shows "2". That covers the two names matching parcels that exist; the unknown parcel 99 and the badly named file must not count. The expected MISSING.TXT then loses 00000401.JPG and 00000501.JPG, and every other entry stays in the same order.